The GP service's REST HTML form labels its submit buttons backwards. Synchronous tasks show "Submit Job" captions and asynchronous tasks show "Execute Task" captions. Users should see captions that match how the task actually runs, so the page does not mislead them about which operation they are calling.

Right now the code picks getCaption and postCaption by checking whether handler.ExecutionType equals esriExecutionTypeSynchronous. When it does, it uses the Rest_SubmitJobGET and Rest_SubmitJobPOST strings. Submit-job is the asynchronous operation, so every synchronous service gets the wrong label and every asynchronous one gets the execute-task label. The comment above says the pairs "depend on this test as written." That only excuses the inversion. I plan to drop it rather than keep defending the bug.

The smallest fix is to test for esriExecutionTypeAsynchronous and leave both ternary branches as they are. Swapping the branches and keeping the Synchronous test would do the same for these two values, but the condition would still read backwards. If ExecutionType has any other value, the Asynchronous test falls to execute-task, which seems the safer default. I should probably check whether the form action or other labels make the same inverted choice. A test should render the page for each execution type and assert that both button captions match.